Tidy up some small noise in the console command code without changing behaviour. In ConsoleProcessor, a redundant cast on an async method-invocation lambda and a temporary variable returned at once both make the code harder to read. Clean them up so readers aren't misled into thinking they matter.

When a console method returns a Task, ConsoleProcessor builds an AsyncReflectionMethodCommand. It passes a lambda that invokes the method reflectively and casts the result to Task. That lambda is wrapped in an explicit (Func<object[], Task>) cast. The constructor parameter probably already fixes that delegate type, in which case the compiler infers the lambda's type and the cast adds nothing. I still need to check the constructor signature and any overloads, because an ambiguous overload would make the cast necessary. Separately, ParseMethodArguments stores the Select(...).ToArray() result in a local called list and returns it on the next line, so I can return the expression directly.

Neither edit changes behaviour. The same delegate is built, and the same CommandArgument array comes out, with the serialized default or the type default exactly as before. A build is the main check. Beyond that, an existing test that registers an async command and one that parses method arguments with and without a ConsoleArgumentAttribute default should keep passing unchanged.